Short passwords can make the generator hang. Asking for a two-character password with special characters, capitals and digits all enabled never returns, because there are too few letters left to replace. Tiny lengths should return promptly, and length zero should give an empty string.

In `generate`, the flags `a`, `b` and `c` each run a loop whose count comes from `SafeDivide` on the length (n/10, n/3, n/5). Each pass overwrites a character. The capital and digit loops use a do/while that probably keeps retrying until it lands on a position that still holds a character from `lett`. For a very short password, the earlier loops can use up every lowercase letter, and that retry never ends. I don't want to weaken the counts or rewrite the retry logic. Instead, I'll stop each loop early once `pw` no longer contains anything from `lett`, using `ContainsAnyOf(pw, lett)` in the loop condition. Longer passwords keep their current distribution.

The tests need to guard against hangs, so I'll run `generate(2, true, true, true)` in a task with a 10-second wait and assert it finishes. Given the ordering, it should contain exactly one capital. I'll also check that length 0 returns "".